The report service has three problems when it prepares stationery and margins. First, when a header margin is configured and the report has no page header, the code adds the wrong kind of band. As a result the lookup for the page header that follows still finds nothing. Second, if the background stationery rendering fails while we wait for it, the exception escapes and the report breaks, when it should be logged and the report should carry on without stationery. Third, converting DOCX stationery to PDF leaves temporary files behind on disk after every conversion.

In the margin handling, the code checks `report.Bands[BandKind.PageHeader]` for null and, if it is missing, adds a `ReportHeaderBand` named "AHeaderName" that holds a label with a single space. The very next statement sets `HeightF` on `report.Bands[BandKind.PageHeader]`. A report header is not a page header, so that lookup probably still returns null and throws. Even if it did not throw, the margin would land on the wrong band. The existing comment already admits this mismatch. The fix is to create a `PageHeaderBand` so that the type agrees with the check. I keep the placeholder label, because it still stops the band from being empty.

Where the stationery stream is fetched, the guard `!this.initStationeryTask.IsFaulted` only catches a task that has already failed. If the task is still running and then faults, `Wait()` throws an `AggregateException`, and the guard cannot prevent that. I wrap the wait and catch `AggregateException`. In the catch I log the message through `logger.Error` and return null, which I take to mean "no stationery". I still need to check that callers treat a null return that way. That seems better than a more elaborate re-check after the wait. The code after the wait reads `Result`, which would throw again on a faulted task, so returning early in the catch also avoids that.

In the DOCX-to-PDF path, the DOCX is written to `tempFileName`, Word exports to a file from `Path.GetTempFileName()`, and neither file is ever deleted. I move the declaration of `pdfTempFile` above the `try`, starting as null, so that a `finally` block can see it. In the `finally` I delete `tempFileName` and, only when it is not null, `pdfTempFile`. It can still be null if Word fails to start or the document fails to open. Deletion can throw an `IOException`, for example while Word still holds a lock, so I catch it and log a warning rather than let cleanup hide the real result. It also needs a look whether the PDF contents are fully read into memory before the `finally` runs. If a stream over `pdfTempFile` is returned and still open, the delete will fail or the caller will lose the data.

Tests should cover four things. A report with a header margin and no page header should end up with a `PageHeaderBand` whose height equals the margin. A stationery task that faults after the wait begins should produce null and a logged error, with no exception. Both temporary files should be gone after both successful and failed conversions. A failure before the PDF file name is assigned should still clean up the DOCX file without throwing.